The bug-report test in the settings tests assumes the seeded server config forbids bug reports. It first flips the config, waits, and restarts the session before it tests reporting. The seeded config now allows reports, so the test should rely on that default. It should check that the report button is visible right away.

Right now BugReportSendsTheTypedDescriptionWithTheErrors starts as a new player and opens settings. It asserts that reportBugBtn is inactive, because it expects the seeded config to disallow reports. Then it sets Game.Server.State.Config["canReportBugs"] to true, runs 1.5 seconds, restarts with keepSession, and waits for the Home scene and a loaded player. Only after that does it log the error and open settings again. With a seeded config that lets players report bugs, the first assertion no longer holds, and the toggle-and-restart step only slows the test down. It also muddies what the test is about.

I'll drop the opening assertion, the config change and the restart. The test then logs the error, opens settings once, and asserts the button is active. I'll add a comment saying the seeded config is why the button shows. The report flow itself stays as it is: OnReport, then checking that the logged message appears. The hidden-button case is probably better covered by its own test, and I'll need to look for whether one exists.